The reverse-geocoding form reads its input and output field settings from `rgData` by hard-coded positions, such as `InputFields[0]` for latitude and `OutputFields[9]` for the geo link. Nothing at the call site shows which field a number means. If the field lists in the data class are ever reordered or extended, the form quietly binds the wrong combobox or checkbox to the wrong field. Each access should name the field it means, so the code reads clearly and stays correct when the lists change. The other service forms need the same treatment.

Right now the reverse-geo form indexes `rgData.InputFields` and `rgData.OutputFields` with bare integers. Latitude and longitude inputs are positions 0 and 1. This happens in both the step that commits combobox selections and `PopulateInputComboboxes`. On the output side, positions 0 through 6 set the Address1, SuiteName, SuiteCount, City, State, ZipCode and Distance checkboxes. Positions 7 and 8 together drive `cbOutGeoLocation`, which is checked if either is output. Position 9 drives `cbOutGeoLink` and position 10 drives `cbOutAddressKey`. The meaning of each number lives only in whatever order the data class builds its lists. A reader has to go and check that order, and the compiler catches no mismatch.

I want each index to come from a named enum member on the data class, `ReverseGeoData.eInputFields` and `ReverseGeoData.eOutputFields`, cast to int. The class already uses this nested-enum style for `eGeoLinkTypes`, so the naming fits. The business coder, global verify and other forms are moving to the same `eInputFields`/`eOutputFields` pattern, and this keeps all of them consistent. I considered named properties on `ReverseGeoData` for each field. That would touch more code. It would also break the shared shape that the common helpers like `UpdateField` and `PopulateInputCombobox` expect, since they take the list element. An enum keeps the lists as they are and only names the positions.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the position its field already occupies in the list. Otherwise this cleanup changes which setting each control shows. I need to check the constructor, or wherever the lists are filled, so that Latitude is 0, Longitude is 1, Address1 through Distance are 0 to 6, output Latitude and Longitude are 7 and 8, GeoLink is 9 and AddressKey is 10. Input and output both have a Latitude and Longitude member. They must stay separate enums, or the names would collide and the values differ. The OR across the two geo-location outputs stays as it is. I am only renaming the indices, not changing that logic.

The same check is needed wherever else these lists are indexed by number. That probably includes the code that reads the checkboxes back into `OutputFields` and any result-display code. Mixing named and numeric access would defeat the point. If the enums don't exist yet, I have to add them to the data classes in the same pass.

A test should pin the behaviour to what it was before. For each enum member, `InputFields[(int)member]` and `OutputFields[(int)member]` should be the field whose name matches that member. The test should also confirm that the enum's count equals the list length, so a field added later without an enum entry fails loudly.